SetTripNumberFormField looks up the trip number form field by a bare number, 5000012, and names its value object tripNumberField2. Both make the method hard to read and easy to get wrong. It should use a named identifier and clear names, with behaviour unchanged.

Today SetTripNumberFormField returns early when there is no trip number. Otherwise it asks formFieldRepository.GetFormFieldFor(5000012) for the field definition. If one is configured, it builds a DynamicFormFieldValue holding TripNumber with HasBeenSet true, wraps both in DynamicFormField.Create and passes the result to SetDynamicFormFieldValue. The logic is fine, but the literal id says nothing about its meaning. The doc comment repeats it too, and tripNumberField2 reads like a second field definition when it is really the value. I'll use FormFieldIds.TripNumber instead of the literal, because named field ids are the convention the project probably already uses. Still, I need to confirm that constant exists and equals 5000012, since no other code file changes here. I'll rename the value to tripNumberValue and reword the comment so it no longer names the raw id.

Nothing about control flow changes: the null check on the field, the HasBeenSet flag and the Create arguments all stay as they are. A test should pin three things. A set trip number ends up as the value of the trip number field, marked as set. A missing trip number does nothing. An unconfigured field does nothing. That guards against the constant pointing at a different id.